The "no value" members of our enums have inconsistent names: Undefined, NotFinished, a lowercase none, and so on. We want every enum's empty or zero value to be called None, so the code reads the same everywhere. The finish-game service must still refuse to finish a game twice.

The finish-game handler first looks up the game. If the stored gameData.reason is anything other than FinishGameReason.NotFinished, it fails with SQLiteServiceErrorCode.AlreadyFinished and Lang.serviceErrorGameAlreadyFinishedMsg. That check is what stops rewards or penalties being applied twice. As part of the project-wide move to None as the zero member, NotFinished becomes None on FinishGameReason. So this guard and its comment have to use the new name, and the comment should still say that None means "not finished". I rename outright rather than keep NotFinished as an alias, because two names for one value would undo the point of the convention.

The rename is only safe for stored games if the value behind the name does not change. If reason is persisted as an integer, it is probably fine as long as None keeps the zero slot. If it is persisted as text, that still needs a look. Every other use of NotFinished, such as where a new game record is created, has to be updated too. Tests should pin down three things: finishing a fresh game succeeds; a second finish fails with AlreadyFinished; and the auth auto-finish path with CloseApp still works on an unfinished last game.